When the brother dies in the sock-and-sink cutscene, his death animation and the body-impact sound come too early. The death starts while the electrocution clip is still playing, and the thud lands during it too. The death should begin only when the electrocution has finished, and the impact should still follow one second later. Otherwise the scene looks and sounds out of sync.

Right now, when the brother part is hit, I compute deathDelay as clipLength("sockSink") plus clipLength("elecBro"). I schedule bodyImpact through callConcurrentFunction at that sum plus 1f. This assumes elecBro starts the moment sockSink ends. It doesn't. With sockSink at 3 s and elecBro at 2 s, elecBro starts at 4 s, so it ends at 6 s. The death trigger at 5 s cuts into it, and the impact at 6 s sounds as it ends, a second before it should. Both times are one second short.

The smallest fix is to add that one-second gap to both: deathDelay becomes the sum plus 1f, and bodyImpact the sum plus 2f. That keeps the impact one second after the death starts. I keep the clipLength lookups rather than hard-coding 6 and 7, so a retimed clip still carries through. The 1 s gap before elecBro is decided wherever elecBro is scheduled, and I should check whether that offset can be shared rather than repeated here. I also need to update the comment to the new numbers. One edge case: clipLength now gives 0 when no clip matches the name, so a renamed clip would quietly pull both events early. A test should pin down that, with those clip lengths, the death trigger fires at 6 s and not before, and bodyImpact plays at 7 s.